The item-rate line in ReportBuilder2 reads a member called lwb from the result of FiscalItemRules.ComputeItemRates. That member name no longer matches the result type, so the report code fails to compile against the current fiscal rules. The report should again pick up the item's tax rate from that call, with its output unchanged.

Right now aliquotaItem is set from ComputeItemRates(...).lwb. It passes the item code from cRst, a second cRst field, and an integer parsed from tRst. The result type's members have been given readable names, and the field I want is probably the one now exposed as TaxRateA. So I only need to point the access at the new name. The arguments, the entry-total computation on the line above, and the HTML assembled after it stay as they are. Other ReportBuilder2 parts are getting the same kind of catch-up in this pass. Examples are the qualified AttachmentStore.AttachmentCategory, FormataData, Numeros.Numero, the printer properties, and the explicit ReportHeader argument. This fits with an API cleanup rather than a change in behaviour.

The one thing I should confirm is that TaxRateA holds the same value lwb held, not one of the other rates in that result. Picking the wrong member would still compile but would print the wrong rate. A test should build a report for an item with a known rate and check that the printed rate matches what ComputeItemRates returns for it.